When the Evernote server cannot be reached, the API availability check throws instead of answering no. Callers should get false back so that an unreachable server is reported as "can't use the API" rather than crashing the caller.

Right now the availability check does its work only when ValidParameters() passes. In that case it builds a UserStore client with GetStandardUserStore() and calls checkVersion with ClientName and the EDAM major and minor version constants. Any failure there, such as a refused connection or a transport or protocol error, escapes the method. The caller then gets an exception, not the false that canUseAPI already defaults to. I'll wrap the client creation and the checkVersion call in Common.IgnoreError. That way a thrown error leaves canUseAPI at its initial value, and the method returns false. Putting GetStandardUserStore inside the wrapper matters, because building the client may itself throw.

The same call pattern is probably found in GetNoteList and SendNote, and they need to degrade the same way: an empty list and false. That still needs a look. A test should connect, stop the server, and then check that CanUseAPI is false, that GetNoteList is empty and that SendNote is false, all without throwing.